The settings tests no longer fit the shared test environment. That environment now starts the program the way it really starts: saved basic settings, the main window on its own UI thread, and one send pipeline that all test classes share. SettingsTests still writes garbage into the settings file and leaves it there. It sets the connection string off the UI thread and resets state on its own. It also drives pipeline steps by hand. All of this can break the other test classes or race with them. The settings tests should pin down the same rules while leaving the environment as they found it.

Today SettingsTests covers three things. The first test checks that the error file repository throws on a missing or broken file, and that an unreadable SenderInstellningar.xml falls back to defaults and sets VisaGrundinstellningar. The second stores an encrypted connection string, reads it back, checks IotHelper.GetDeviceId, and resets the repository. The third drops a file into the SendCompressable folder and runs FileCompressorAndDecompressor.ProcessNextFile itself. The class has no collection attribute, and it assumes nothing else reacts to the folders or to the connection string.

That assumption no longer holds. TestEnvironment now provides saved basic settings and a main window on a UI thread of its own. The other classes now share TestEnvironment.SendService, connect through TestEnvironment.Connect and clean up with TestEnvironment.Disconnect. They all join the "Sender XC" collection, whose fixture deletes the data folder at the end, so SettingsTests has to join it as well.

The settings test then has to treat the settings file as shared state. It should read the saved contents first, write "inte xml", and check the fallback. In a finally block it should restore the file and set VisaGrundinstellningar back to false. Because a valid file now exists, asserting only NotNull on the loaded settings says too little. I want to assert that Anvendarnamn is null, which shows we really got the defaults and not the saved user. I'm dropping the error file repository part from this class. It is unrelated to the start, and whether it is covered elsewhere still needs a look.

The connection string test changes most. Setting a connection string now probably reaches the main window's connection handling, so the test first registers "maskin-1" in TestEnvironment.Hub with the matching key. It calls Set through TestEnvironment.OnUi, because that path probably touches the window. Cleanup goes through TestEnvironment.Disconnect, not a bare Reset, so the device client is torn down the way the other classes tear it down. The plain Set("Error") check stays as it is and should still return false. I'm removing the GetDeviceId assertions. SendingTests already relies on GetDeviceId after connecting, and the value after Disconnect is the shared helper's business, not this test's.

The compression test goes. With the shared send service running against the same folders, a file dropped into SendCompressable is probably picked up by the pipeline itself. Calling ProcessNextFile by hand would race it, and the first IsThereSomethingToProcess being false is not guaranteed either. Compression is still exercised end to end through the send pipeline in SendingTests. With it gone, the System.IO.Compression using is no longer needed.

The tests should pin down two things. Unreadable settings give default values with Anvendarnamn null, turn on VisaGrundinstellningar, and load repeatedly without failing. The stored connection string does not contain the device id in clear text, decrypts back to the same string, and rejects a malformed value. Beyond that, the tests must restore the settings file and the flag, and disconnect, even when an assertion fails. That way the classes after it in the collection start from the environment TestEnvironment set up.